Looking at another player's companions doesn't work properly. The carousel that lists the queried player's companions takes its total fight value from our own companions, not theirs. Also, nothing in the client answers the server's reply to a player query by opening that carousel. The wanted outcome: when the server answers a query, the carousel opens (reused if it is already open) and shows that player's companions and their total fight. The companion tests should reach each screen through its real entry and prefab, the way a player would, not through hand-built objects.

Today QueryPlayer.ReadSouls fills the queried player's souls_ and main soul, and SoulBaseUI's carousel draws its faces from that. But SoulBaseUI.UpdateMainSoulDate asks MainPlayer.Instance.GetTotalSoulFightValue for the headline number, so the fight label mixes two players. The current carousel test hides this. It feeds the same SoulArray to both QueryPlayer.ReadSouls and MainPlayer.OnSoulArray, so "4000" comes out either way. The test also builds SoulBaseUI with new GameObject and AddComponent, so it never goes through the prefab or any message path.

The total belongs with the player being viewed. I'll move GetTotalSoulFightValue onto QueryPlayer, summing FightValue over souls_ and skipping nulls, and have SoulBaseUI read it from there. I could keep a copy on MainPlayer, but the only caller I know of is this carousel. I'll drop it from MainPlayer and check the rest of the project for other callers before I do.

The missing half is the server's answer. I'll add QueryPlayerInfoResult as message id 310 in the friends range, with get_souls returning its embedded SoulArray. I'll register it in MainPlayer.RegisterFriends next to the other friend messages. QueryPlayer gets an OnQueryPlayerInfoResult that reads the souls, then loads UI/SoulBaseUI from Resources once, names it "SoulBaseUI" so it can be found, and calls OpenSoulBaseUI. A later query reuses that instance. If the object has been destroyed, Unity's null comparison makes it be created again. I'm keeping the instance on QueryPlayer rather than making SoulBaseUI a singleton, because the query is what owns it.

For the tests, I'll split the body of Souls into a Fill(r, main, souls, deploys) helper. Then the same code can fill either a fresh SoulArray or the one inside a QueryPlayerInfoResult. A Query helper builds the result, hands it to QueryPlayer.GetInstance().OnQueryPlayerInfoResult, and finds the carousel by name. The carousel test then stops feeding MainPlayer at all. "4000" in soulfacemainsoulFight then proves the total comes from the queried player. The one-companion drag test goes through the same path.

The other companion tests build the gear card, the evolution window and the soul item from bare components. I'll change them to call SoulUI.OpenSoulUI and find equipItem, evolutionWindow and soulItem under SoulUI, so the prefab wiring gets tested too. This changes the gear card's expectations. The test used to set CurrentSoulindex to 2 on a throwaway SoulUI, and now the opened SoulUI starts at its own current index, so the SoulEquip request should carry soul_index 0. The sword becomes ClientItem.Create(6001, 1) from the item table instead of a hand-filled ItemReference with stars 3. Its name stays 青釭剑 and the label reads "Lv 0", which I expect from a freshly created item. Neither number should be guessed at. If either is wrong when it runs, the prefab or table deserves a look before the assertion is bent.

What the tests should pin down: a QueryPlayerInfoResult alone opens a carousel named SoulBaseUI showing the queried companions' front name and summed fight; the drag on a single companion still does nothing; and equip, evolution and wearing-gear refusal behave the same from inside the real SoulUI. The file's header comment should say that the queried player's companions come from the QueryPlayerInfoResult and that each screen is reached through its entry. The friends tests will probably cover the find-player-then-view route end to end.